Several small gameplay bugs in the Gladiator behaviour need fixing together. The jump timer does not start in the ready state. Shoot modifiers always see "secondaryweapon" as false, even when the secondary weapon fires. Invisible teammates become almost fully hidden from their own team when they should stay half visible. Related modifier signs elsewhere are also inverted. These bugs break skills and make allies hard to track.

In setup, the code builds JumpingTimer with a 0.25 duration and then calls JumpingTimer.IsDone(). That is a query whose result is thrown away, so the timer is never put into the finished state and the first jump probably has to wait out the timer. The intent was clearly to mark it done, so SetDone() is the right call. In the shoot path, both the BEFORE_SHOOT and AFTER_SHOOT dispatches hard-code "secondaryweapon" to false. The method already has a secondaryWeapon value in scope, so I pass that through. Modifiers that filter on the secondary weapon can then react to it. Both dispatches must change together, or before-shoot and after-shoot handlers will disagree.

For visibility, visibility is 1 when _invisibilityLevel <= 0 and 0 otherwise. For a same-team viewer, the current expression takes the smaller of the value and 0.5. That dims visible allies to 0.5 and leaves invisible allies at 0, which is backwards. Taking the larger of the two instead keeps visible allies at 1 and shows invisible allies at 0.5, which is what the team rule wants. Enemies are unaffected. Alongside this, I flip the sign of the RESISTANCE regeneration-delay modifier and of the InviDeadPena2 dash-delay penalty. I also take the death-explosion author from the Gladiator's PlayerData. Tests should check that the first jump works immediately, that secondary fire reports true to modifiers, and that allied invisibility renders at 0.5.